The timestamp-reading branch builds a culture object it never uses and copies the registry value into a second variable for no reason, and the file imports a namespace only for that unused object. Tidy this so the code is easier to read, with no change in behaviour.

In the else branch, `enUS` is created as a `CultureInfo` but never passed anywhere. `DateTime.Parse(ts)` is called with no format provider, so it already relies on the current culture. `tsString` is just an alias of `timeStamp`. Dropping both and building `ts` straight from `timeStamp` gives the same string. Once `enUS` is gone, `System.Globalization` probably has no other use in this file. I still need to confirm that before removing the using, and the compiler will flag it if anything else needs it. I'm deliberately not starting to pass `enUS` into `Parse` here. That would change how dates parse, and this is meant to be a pure cleanup.

Edge cases stay the same. A stamp shorter than 17 characters still makes `Substring` throw, and the outer catch still swallows it. An empty stamp still skips the block. A test should check that a known 17-plus-character stamp gives the same `lTS` before and after, and that a short stamp still ends up in the catch.